The JSON-RPC WebSocket wrapper sends every parameter as its ToString() text. Numbers and booleans therefore reach the peer as strings, and a null value throws. There is a second fault. When the wrapper receives an error response for an id it is not waiting for, it answers with its own invalid-request error. Two such peers would then trade errors forever. Parameters should keep their JSON types, with null allowed, and an error response for an unknown id should go unanswered.

Today SendNotification and SendRequest build the params object with paramsObj.Add(key, value.ToString()). An int 3 goes out as "3", true goes out as "True", and a null value throws before anything is sent. I'll wrap each value in a JValue so it keeps its JSON type. An enum has no JValue mapping that a peer would expect, so I'll send it as its name. I'm not serialising the whole dictionary through JObject.FromObject, because the per-key loop already exists and JValue covers the scalar values these callers pass. The test that checks the edit requests sent by the text-editing flow currently expects quoted numbers, so its strings need updating to bare numbers.

In HandleMessage, a response whose id is not in _requests throws InvalidRequestJsonRpcException. The reply to that is an error response carrying the same id, so if the peer acts the same way, the two sides loop. I'll throw only when jsonRpcMsg.Error is null. I'm also rewriting the existing late-reply test so it feeds the refusal back in and checks that nothing new was sent. A new test sends a notification and a request, each with params of an int, a bool and a null, and pins the compact params text for both. While I'm in SendRequest, I'll dispose the wait handle once the wait is over. On timeout I dispose it only if my TryRemove wins, because a reply that took the entry at the deadline may still call Set on it.